This controller still imports namespaces from the old web client, the TcBono client and helper libraries, along with a few others it no longer seems to need. With those types now living in the web server's own namespaces, the stale imports keep dead dependencies alive and can make names ambiguous or stop the build. The controller should build against the web server's own namespaces alone.

The controller imports Webclient.Logging, Webclient.Models, Webclient.Security, TimeCardModels.Helpers, Brabenia.TimeCard.TcBono.WebClient and the WebServer Logging and Data.Models.DTO namespaces. It also imports Microsoft.Ajax.Utilities and System.Runtime.Caching. The pieces it relies on are moving into the web server's own namespaces: the planner queries become part of TIMECARDEntities, the absence application view goes under WebServer.Models, and DbHelper sits in WebServer.Data.Models. Those namespaces are already imported, so I only need to delete the imports. Adding aliases would just hide the old dependencies, and I don't want to touch the code itself.

The risk lies in what a dropped namespace quietly supplied. Microsoft.Ajax.Utilities can bring in LINQ-style extension methods, and System.Runtime.Caching brings MemoryCache. I need to check that nothing in this controller, including its other partial parts, still uses them. I also need to confirm that no Webclient type resolves differently now, since the sibling AbsenceApplicationController points its WebClient alias at Brabenia.TimeCard.WebServer.Webclient. The test is that the project builds with the old client references gone, and that the controller's actions behave as before.